Each test class resets the game's static state by hand before it runs, and each keeps its own partial list of fields. When a list misses a static, state leaks from one test into the next and results depend on run order. Every test should start from a fresh launch of the game, with statics at their declared values, without per-class lists.

Right now the TutorialTests constructor calls NewLaunch. That method uses a reflection helper, Static, to zero TutorialManager.CurrentMission and CurrentTask. It also nulls OnMissionChanged, OnMissionAndTaskChange, OnTutorialEvent, TutorialMission.OnMissionComplete and TranslationManager.OnLanguageUpdate, and sets LanguageType back to English. MenuSettingsTests repeats the same pattern with a different list: it adds UpdatingLanguage and VibrationManager.isVibrationEnabled. MatchFlow, Upgrade, Wave, Progress and Economy tests each assign their own statics directly. The lists already disagree with each other, so any static that nobody remembered stays stale.

Patching the lists one by one would keep the drift going. I want the shared World harness to give each test a fresh-process reset of all game statics, and I still need to confirm that it actually does this. After that, the per-class code can go. In TutorialTests that means the constructor, NewLaunch, Static, and the now-unused System and System.Reflection imports. Dispose still asserts Errors is empty. A test should set a static such as LanguageType, and a later test should see the declared default whatever the run order.